The athletics sport save still sends its offering type using an enum member from an older, scattered location. Enum references across the codebase are being moved onto a single consolidated set, and this save should follow suit, with no change in what gets stored.

The sport save currently fills the Int32 @offering_type parameter by casting clEnum.nEnumSchool.nFilter.eOfferingType.ATHLETICS to int. As the nearby comment notes, every save through this method gets the athletics offering type. Other files are being moved from older enum locations such as clEnum.nProspect and cEnum.ParentRole onto consolidated members like cEnum.ParentRoleEnum and clEnum.cEnum.eProcessCenterType. This reference is one of the stragglers. I'll point it at clEnum.cEnum.OfferingTypeEnum.Athletic and keep the int cast, because the parameter type doesn't change.

The risk is the numeric value. The stored offering_type must stay the same, so I need to check that OfferingTypeEnum.Athletic has the same underlying integer as eOfferingType.ATHLETICS. If it doesn't, existing rows and queries that filter by offering type would fall out of step. I should also search for any remaining uses of eOfferingType before retiring it. A test should save a sport and assert that the persisted offering_type equals the old athletics value.